When the auto-fit rule query comes back with no rows, the code that loads the rule crashes. It indexes the last row of an empty table, so there is no rule to read and the load fails. Having no auto-fit rule configured should be a normal case. The code should skip applying auto-fit settings, leave the "fit DLL" state unset, and go on to the paged query that follows. Today the whole load aborts just because a rule table is empty.

Right now the code loads the auto-fit rule result set from dsInset into a typed M_AutoFitRuleDataTable and disposes the dataset. It then reads the row at index Rows.Count - 1 with no check on the count. That row's font, height, color, bold/italic/underline and the two style/speed/stay triples are passed to both AutotextFit and DymaticAutotextFit, and then IsFitDll is set to true. When the table is empty the index becomes -1 and the row access throws. Nothing after it runs, including the service.ExceSQLPage call that fetches the page data.

The fix I want is small. I wrap the row read, both fit calls and the IsFitDll assignment in a check that Rows.Count is greater than 0. That way "no rule" means "don't configure fitting," and IsFitDll keeps whatever value it had before, probably false. I considered two alternatives. I could catch the exception, but that would hide real failures inside the fit functions. I could fall back to default rule values, but the code gives no sign of what those defaults should be, so skipping is the honest behaviour. The loading and disposal of dsInset stay as they are, so dsInset can still be reassigned by the later ExceSQLPage call.

One edge case still needs checking. A row could exist but have null typed columns, and the typed accessors would throw on those. That is a separate concern I am not addressing here. I should also look at how callers read IsFitDll when it stays unset, to make sure they handle a missing rule correctly. A test should cover two cases. With an empty rule table, loading finishes, neither fit function is called, IsFitDll does not become true, and the paged query still runs. With one or more rows, the last row's values reach both fit functions and IsFitDll becomes true.